When a user deletes several cuts from the job cut list and answers "No" to the confirmation for a user-added cut, the delete is abandoned outright. Any user-added cuts that were already confirmed and removed earlier in the same operation stay gone from the list, but they are never optimized or saved. The job ends up inconsistent with what the user accepted. Answering No should stop the rest of the delete, and the removals the user already confirmed should still be optimized and saved as usual.

Today the loop over cutsToDelete asks a Yes/No question for each cut where IsAddedByUser is true. On No it returns from the method immediately. By then the earlier confirmed cuts have already been removed from CutListItems, and their part numbers may be in partNumbersToOptimize. The early return skips everything after the loop, which is the second pass over SelectedItems and probably the optimization and save further down. So the list shows removals that never reach the job data. I want No to end the loop and then let the method finish normally, so I'll set a stopped flag and break instead of returning.

The second pass needs care. It currently strips user-added items out of SelectedItems and then processes the rest against JobDataCache.Elevations and CutListModifications. After a No, it must not delete any of the non-user-added selections, because the user backed out of the remaining delete. The simplest way is to skip the RemoveAll when stopped and guard the per-cut work with !stopped. The loop still iterates, so I need to check whether anything else inside it, outside that guarded branch, still changes state. A test should confirm two things. Answering Yes then No keeps the first cut deleted and persists it. Ordinary selected cuts are left untouched after the No.